Across the mobile project, many files carry `using` directives for namespaces they no longer reference. Examples are `BrineNex.Mobile.Fonts` and `UtilsLite.Patterns.Mvvm.MessageBox` in a portrait activity. They clutter the headers, cause IDE warnings and hide real dependencies. Remove them without changing behaviour.

This activity file, a portrait activity using the `AppThemeCaret` style, imports `BrineNex.Mobile.Fonts` and `UtilsLite.Patterns.Mvvm.MessageBox`. Probably nothing in the class body uses a type from either namespace any more. The other imports stay, including `UtilsLite.Patterns.Mvvm`, `UtilsLite.Threading` and the Android widget namespaces. The same pattern shows up in sibling files: leftover imports such as `UtilsLite.Patterns.Mvvm.Collections`, `BrineNex.Mobile.UserTour` and `BrineNex.Mobile.Infrastructure.Heating.Veto`. So I am treating this as one cleanup pass rather than fixing files one at a time.

The main risk is extension methods or attribute types that come in only through a namespace import. Removing such an import would break compilation even though no type name from it appears in the code. I need to confirm with the compiler or IDE analysis, not by eye, that each directive really is unused. There is no runtime behaviour to test. The check is a clean build of the project with no new errors, and ideally fewer unused-using warnings.